The custom add and remove accessors on the PropertyChanged event in our data contract classes use unclear local names. There is a misspelled `orginal`, plus `changed` and `newVal`, which make the lock-free compare-and-swap loop harder to read and review than it needs to be. Please give these locals clear, correctly spelled names across the data contract classes. Behaviour and the event's public surface should stay exactly the same.

Each PropertyChanged accessor takes a snapshot of `_propChanged` in `changed`. It then copies it to `orginal`, builds `newVal` through Delegate.Combine or Delegate.Remove, and publishes it with Interlocked.CompareExchange. It loops while the returned value differs by reference from the snapshot. The logic is sound, but `changed` reads like a flag or an event rather than "the value currently in the field". `orginal` is misspelled, and `newVal` says nothing about its type. I'm renaming them to `currentHandler`, `originalHandler` and `newHandler`, which makes the loop read as intended: retry until the current handler is still the original one we combined against.

This is purely a rename. I'm not switching to a lock or to the compiler-generated field-like event. The existing loop already gives the retry-on-race semantics that the comments describe, including the early exit when removing an absent handler, and touching that would widen a cosmetic change into a behavioural one. The same accessor pattern appears in several data contract classes, including one that spells out `System.ComponentModel.PropertyChangedEventHandler` and `this._propChanged`. All of them should get identical names so they stay uniform, and any remaining copies still need a search. No new tests are required. Existing tests for subscribing, unsubscribing and raising PropertyChanged should keep passing unchanged, and a build confirms no stray reference to the old names remains.